Every test class creates its own temporary folder, deletes it on dispose, and writes small GeoTIFF grids with nearly identical GDAL code. Folder handling and grid writing should live in one shared place, so new tests stay short and the classes stay consistent.

Today BuildInfoTests creates a uniquely named "fa-info-" folder under the temp path in a field initializer, implements IDisposable, and deletes the folder recursively in Dispose. CalculationTests, ToolboxTests, FlowDirectionTests, AnimationTests and DialogTests do the same, each with its own prefix. Several of them also repeat the same GeoTIFF writing code: register GDAL, create a GTiff, set the geo-transform, optionally set NoData, write the band. I am moving all of this into an abstract TestFolder base class. It has a protected dir, a virtual Dispose, and a static WriteGrid helper that takes double values. I'm not choosing a helper that each class calls, because every class already needs both the folder and the cleanup.

For BuildInfoTests the work is small. It now derives from TestFolder, and its own dir field and Dispose go away. Its examples path and its other fields stay the same. The folder prefix is now a shared "fa-test-" instead of one per class. That is harmless, because the GUID still keeps each folder unique. FlowDirectionTests has to override Dispose, close its window, then call base.Dispose. The float grid values are now widened to double. The behaviour the existing tests check should not change.